When food instruments are previewed or issued, the benefits for the same first day to use come through as separate rows even when they are for the same food subcategory, funding source and or-option choice. Nothing caps a combined row at the maximum quantity per food instrument that the food distribution rules, or the subcategory itself, allow. We need the benefits for each first day to use merged into one row per subcategory, funding source and or-option choice, with the quantities summed and limited to that maximum, so that an instrument never carries more than it may.

The model class I am adding to has no routine that works across the benefit lists of several food instruments. Callers such as the preview class hold, for each instrument, a first day to use and a list of rows that each wrap a FoodIssuanceAggregation with its own quantity. Nothing merges rows that share a first day to use, and nothing applies a subcategory's maximum quantity per FI to the merged total. I want that logic to live in the model as a shared function that takes a list of (date, aggregations) tuples and returns the same shape. The preview layer can then map its FoodInstrumentIssuancePreviewHelper items into that shape and call it, rather than keep its own copy of the rule.

For each date I flatten all the rows and group them by subcategory ID, AlternateFundingSourceID and IsOrOptionSelected. The ID is the key rather than the FoodSubCategory object because equal subcategories may be different instances. Each group's quantities are summed. The maximum comes from FoodDistributionRuleMaximumQuantityPerFI.MaximumQuantityPerFI when that is set, and otherwise from the subcategory's own MaximumQuantityPerFI. When the maximum has a value above zero and the sum is greater, the quantity becomes the floor of the maximum, since quantities here are integers. A missing or zero maximum leaves the sum alone. The descriptions and UoM are copied from the first row of each group. The output rows are new objects, so the callers' inputs are not changed.

For edge cases I allow for a null benefits list, a null inner list, null rows and rows without a subcategory, and I skip them rather than throw. A test should cover: two rows with the same subcategory on one date being merged; the same subcategory with different funding or or-option values staying separate; the rule's maximum taking precedence over the subcategory's own; a fractional maximum being floored; a zero maximum not capping; and the dates staying separate.